Solving a script that has no set_board line, such as a preflop script, fails before the script ever reaches the solver. The board rewriting in the script solve should leave such a script untouched and let the solver decide what to do with it. Separately, callers that hold a sim in memory as bytes want to load it into the solver directly, the way they can already load it from a file path. Without that, each caller has to manage its own temporary file.

Before sending a script, the solve rewrites its set_board line. One branch strips the spaces between cards, and the other splits the cards and rejoins them with spaces. Both branches then call command.Replace on matchBoardCards.Groups[0].Value without checking that the regex matched. With no set_board line, that value is an empty string. String.Replace refuses an empty old value and throws, so a preflop script breaks inside our own code. In the spacing branch, PokerHelper.GetCardsFromString also receives an empty string; it still needs a look whether it copes with that. The simplest fix is to guard each Replace with matchBoardCards.Success. I would rather not special-case preflop, because the solver, not this wrapper, should decide whether a boardless script is valid.

A test should send a script with no board, such as set_pot, build_tree and go. It should check that the script reaches the solver and that any failure carries the solver's own error text, not an ArgumentException from the rewrite.

For loading from memory, I plan a LoadTreeAsync overload that takes the bytes, writes them to a file from Path.GetTempFileName, and passes that path to the existing load_tree call. The existing call already quotes the path. Deleting the file in a finally block keeps temporary files from piling up when loading fails or is cancelled. The token goes to the write as well, so a cancelled load stops early. A raw, in-memory solver probably gets a matching byte overload too, so both solvers can be used the same way.